The Beam menu can only arrange rebar automatically. There is no menu item that lets the user pick the arrangement method in a dialog before the side bars are placed. Users want a "Beam > arrangement by method" item next to the automatic one. Accepting the dialog should place the side bars on designed, grouped beams as a single undoable step. Like the automatic item, it should be disabled when no project is open. The behaviour needs a regression test so the menu wiring, the undo entry and the enable state stay correct.

Today the preBeam submenu registers "preBeamArrRebarAuto" through CreateCommand with ModelBeamAutoArrangeRebarCommand. No command lets the user choose the method first. I'm adding "preBeamArrRebarMethod", backed by ModelBeamMethodArrangeRebarCommand, right after the automatic entry. It reuses the same icon and the ARRANGE_REBAR_BY_METHOD text key. The command presumably opens a dialog whose type name is ArrangeRebarMethodBeamDlg and runs the arrangement on OK. Whether it shares the automatic command's undo label and status rule still needs a look in the command class.

For the test I follow the existing pattern. I start from the imported sample, group all beams with GroupingMethod.SEC_REBAR, and assert that DesignConBeam succeeds. Then I run the command through MenuMgr.RunCommand while the Answer helper clicks the dialog's AcceptButton. After that I check three things. The last entry in GetUndoList must be "Auto-Arrange SideBar", though that alone does not show that OK produced one undo step and not several. Beam 502000009 must have one side bar at SecBar_Center. Both Beam keys must report enabled after UpdateCommandStatus.

The disabled case needs care. Close Project takes the model menus off the bar, so checking status right after Close would not test the menus' own rule. I call VisibleCommands(true) on the MenuManager to put them back, refresh the status, and expect both keys to be false. Checking both keys together keeps the new item tied to the automatic one's enable rule. The disabled check runs after the finally block, so it only happens once the project has been closed.